When a random-curve fire effect runs on a host whose scene blocks every ray at the host, for example a tile scene whose navigator was just destroyed, the first tick never finishes building the path and hangs. The curve should instead end within its duration and leave the host where it was.

The path builder in the random-curve action takes a total length d of duration × speed. It appends random legs, adding each leg's length to sd, and clamps the last leg so the sum reaches d exactly. The loop only exits once sd >= d. When the scene blocks the ray right at the host, every diff has zero length, so sd never grows and the loop adds the same point forever. I will also leave the loop when the leg just added has zero sqrMagnitude. That means the path ends early at its current point, which is the host's position, so the host stays put.

Capping the iteration count would also stop the hang, but it is arbitrary, and it would still pile up many identical waypoints. A zero-length leg means no further leg can make progress. The d == 0 case still adds one zero-length leg and stops, as before. The comment has to explain the new early exit. A test should run the first tick on a thread with a timeout, then check that the runner reaches Done and that the host's position has not changed.